Some of our code is harder to read than it needs to be. A local helper that fills a list view is called just `to`, and several methods store a value in a temporary variable only to return it on the next line. This is a readability cleanup only: behavior must not change.

In the view-building code, the branch for list views fetches data with GetDatas, hides the list if it is empty and isNoDataHide is set, and then calls a local function named `to`. That function sizes the SfListView from the Height element. The name says nothing about what the function does. Further down, the view lookup stores the FindByName-or-field-control result in `view` and then returns it on the next line. I am renaming the local function to describe its job. I am also returning the lookup expression directly. Nothing else calls the local function, so only its one call site changes with it.

The same cleanup fits other files. The API helpers use `var x = ...; return x;` in the same way. There, `var cache = (string)null` becomes a plain `string` declaration, and a stray `;;` goes away. None of these edits should alter behavior. A build plus the existing view-lookup and list-view behavior is enough to check them. There is no new logic to test.